When a panel fades out to zero alpha, its CanvasGroup becomes interactable again once the fade ends. An invisible panel can then still take clicks and input meant for the UI behind it. Panels that have faded out should stay non-interactable.

FadingCoroutine in the shared view utilities keeps the CanvasGroup non-interactable while it animates. After the loop it sets alpha to the exact alphaTo and then always sets interactable to true. The doc comment even says this happens "including after a fade to 0". So a fade-out leaves a fully transparent group that still takes input. The cause is that the final interactable state does not depend on where the fade ends.

The simplest fix is to tie the end state to the target alpha: set interactable to alphaTo > 0. The alpha values are ints, so in practice this means 1 becomes interactable and 0 does not. I also update the summary comment to match. I'm leaving blocksRaycasts alone here. Whether it needs the same handling still needs a look, since this coroutine does not touch it. Some callers may rely on the old behaviour after a fade-out, so they probably deserve a quick check too. A test should fade 1 to 0 and assert interactable is false at the end. It should fade 0 to 1 and assert true. It should also confirm the group is non-interactable during either fade.